The dark-boot settings group no longer builds against the current RDM library. Sending a request and waiting for its reply is now done through the library's shared writer, not by the package itself. Dark-boot reads should work again and keep the same timing and retries: wait 200 ms per attempt, try up to 10 times, and treat no reply as unknown.

Both places that read the dark-boot state, DarkBootEnableUpdate and the getter's refresh path, build a GetDarkBootPackage for dev.RDMDevice.UID. They then call SendAndRecievePackage<GetDarkBootPackage>(200, 10) on that package. The library now exposes Writer, Reader and DMX as members of a static class named RDMLib inside the RDMLib namespace, and sending goes through Writer.SendAndRecievePackage, which takes the package as its first argument. Our calls have to move to that form. The device-info and manufacturer-label code in the library already uses it with the same timeout-then-attempts order.

Inside the EvdeDor namespace, a bare RDMLib.Writer would probably bind to the namespace, not the class, so I fully qualify it as RDMLib.RDMLib.Writer. I also add the using static import the sibling group files get. The null check after each call stays as it is, so a missing reply still sets _darkBootEnabled to null. A test should pin down two things: no reply leaves the cached value null, and a reply still updates the cache. The other group files (fan calibration, hours, base white, colour calibration, log-out) need the same rewrite. Remaining package-level send calls elsewhere still need a search.